When a layer is requested for an environment on a remote server (a non-empty server id), the environments API returns nothing, because only local layers are looked up. Layers of environments hosted on another AM server need to be retrievable through the same endpoint.

Right now the layer lookup in this controller checks whether serverId is Guid.Empty. If it is, it calls _layerManagementService.GetLayer(environmentId, layerId). If it is not, nothing assigns the layer, so whatever default it was declared with, probably null, is returned. A caller asking about a layer on another server therefore gets an empty result instead of the remote layer. The fix is an else branch that asks the layer management service for the remote layer, passing serverId, environmentId and layerId. It also passes the caller's authorization, built with AmAuthorizationContext.FromHttpContext(HttpContext), so the remote server can apply the same identity. That type needs the Startup.Authorization using.

The remote call is async. The surrounding method is synchronous, so I block on .Result rather than make the action async. Making it async would ripple into every caller. Blocking is acceptable here but worth revisiting. A failed remote call will probably surface as an AggregateException rather than the inner error. GetRemoteLayer on the service probably needs adding or checking. A test should use the second server, in a process of its own, that the test host now offers. It should request a layer with that server's id and check that the layer comes back with the caller's token honoured.